The filter-type dropdowns on the EQ pages get their options from hand-built lists, and each page builds its own. The F400_100 EQ page and the Desiger_Control editor both repeat the same eleven high/low-pass slope types and eleven parametric types. A dropdown item's position is the type number sent to the device, so if one copy drifts in order or spelling, a page quietly sends the wrong type. The main EQ page with its H, C and L channels needs the same options too. There should be one authoritative list of each kind that every EQ page shows identically.

Right now the F400_100 page constructor fills two private fields, list_HorL and list_Duan, with HorL_Combobox and Duan_Combobox entries. It then loops over the seven My_EQ controls. It sets DisplayMemberPath to "fullname" and SelectedValuePath to "shorthand", and gives sections 0 and 6 the HorL list and the rest the Duan list. The Desiger_Control editor builds the same two lists entry for entry and wires them the same way. The comment on the F400_100 copy says the list position is the type number sent to the device and that the order must not change. So this duplication is more than untidy. Order is part of the protocol, and right now it is written down twice.

The fix is to give each item class a single static readonly list: HorL_Combobox.List holds the eleven slope types and Duan_Combobox.List holds the eleven parametric types. Both keep exactly the current fullname/shorthand pairs in the current order. Placing the list on the class keeps the data next to the type that describes it, and every page already references these types, so no new holder class is needed. I considered moving the lists into something like QuanJu or EQ_Math, since EQ_Math's type branches follow the same order. But that would tie the UI option lists to the math or global-state code, which I'd rather keep separate.

In this page I delete the two fields and the block of Add calls, and point ItemsSource at the shared lists. Everything else in the loop stays as it is: Items.Clear(), the Tag set to the section number, and the two path settings. The other editor gets the same treatment. Its ternary still needs the IEnumerable cast, because the two branches are different List types.

Several pages will now share one list instance, so I need to check that nobody mutates it. Bindings on a plain List<T> don't write back to it, and as far as I can tell nothing calls Add or Remove on these lists after construction. Still, `readonly` only protects the reference, not the contents, so that needs a look across the project. A further point: ItemsSource is set after Items.Clear(). If XAML had put literal items into the combo box, Clear removes them first, and that stays as it was.

The main EQ page in the Page namespace also needs the dropdowns. Its constructor fills QuanJu.EqMath_H/C/L from the H, C and L controls. I'll add a loop over those three controls and each control's seven sections that applies the same display and value paths and the shared lists. HP and LP get the slope list, the others the parametric list. That matches the 0-and-6 rule the other pages use by index.

A test should check that each shared list has the expected count and that every entry sits at the index the device protocol expects. The HorL list should start at "BW-12" and end at "LR-48". The Duan list should start at "Peak" and end at "BE-H". It should also verify that every EQ page's HP and LP combo boxes point at HorL_Combobox.List, and the middle five at Duan_Combobox.List. Finally, choosing an item must still produce the same SelectedIndex and shorthand as before.